The GameEngine member that holds the player profiles (current profile name, open state, count, create, rename, unload) is called ScreenStack. That name suggests screen navigation and misleads anyone reading menu, audio or test code. It should carry a name that says it is the profile store, used the same way everywhere.

Today every caller reaches profile state through GameEngine.Instance.ScreenStack. Examples are ProfileName for the results header and the debug link's suggested name, IsOpen to choose between default and stored volumes or dead zone, Count and CanCreate in the folder panels, and the IResourceTable that SaveSlotMenu.RefreshSlots reads. None of these callers treat it as a stack of screens. Navigation already goes through ScreenManager, so the name is plainly wrong. I am renaming the accessor to Profiles and not adding a second alias, because keeping both would leave the confusion in place. Nothing about behaviour changes; only the member name does.

Every call site has to move together or the build breaks. That covers the menus, the sound manager, the surface DeadZone getter, RenderLink, and the test suites for profiles, menus, audio, network and startup. The engine's declaration needs the rename too, and I still need to check it. In these profile tests the assertions stay the same: IsOpen is false on the slot menu, and ProfileName is "Bob" after a deletion. They should pass unchanged once they use the new name.